Customer and table identifiers are moving to GUIDs. The sale-order edit page still copies the order's customer and table ids into the view model as integers, so an edited order can't carry the new identifiers. It should pass them through as GUIDs.

Right now the page constructor copies the sale order's Id into VmsShop_Client_SaleOrderViewModel. It casts IdCustomer and IdTable with (int) into Customer.Id and Table.Id. It fills Customer.Name, falling back to "Khách hàng" when the name is empty, and copies Table.Name as is. The sibling page uses (long) for the same two fields. Both now need to match the GUID identifiers the rest of the model is switching to. The fix is to cast to System.Guid in both pages. I'm not adding a parse or conversion step, because the source fields should already be nullable GUIDs.

The cast still throws when IdCustomer or IdTable is null. The existing comment already says an edited order must carry both ids, so that contract stays as it is. The saleOrder type and the view model's Customer and Table classes probably change in other files and still need a look. A test should check that both GUIDs come through unchanged and that the name fallback still works.